Callers of the late-bound Access wrapper helpers for calling methods and reading properties must build an object array by hand even for one or two arguments. This makes call sites noisy. Callers should be able to pass the arguments inline, while existing array-passing callers keep working.

Today the two CallMethod overloads, one taking a baseObjName and one taking just obj, take their arguments as a plain object[] parameters. GetProperty takes them as object[] args. So every caller writes something like new object[] { x } to pass one value. Marking these trailing parameters with params lets callers list arguments directly. Callers who already pass an array bind to it unchanged, so no call site is forced to change. I prefer this to adding extra overloads for one or two arguments, because it adds no new surface.

There are edge cases. A single null argument now binds as a null array rather than as an array holding null, so the bodies' handling of null parameters probably needs a look. Overload resolution between the two CallMethod forms needs care too. A call of the form (obj, "Name", "x") where obj is a string could now match the overload whose prefix is string, object, string. Tests should pin both inline and array calls, and this ambiguity.